The hero's chip index on the character chip screen is the bare number 23. The same chip indexes also live in the chip loader's table, so the two can drift apart without anyone noticing. Have the sprite display take the hero index from the loader's single definition, so a change made there shows up here too.

Right now `LoadImage` asks `CharaChipLoader` for the hero sprite with the literal 23 and for the wiseman with 0. The loader's table maps 23 to "Chara03", and its doc comment says a named hero index must match an entry there. So this literal is a duplicate that silently breaks if the table is rearranged: `GetCharaSprite` returns the first file whose id list contains the id, so a stale number would still return some sprite, just the wrong one. I'm moving to a named `CharaChipLoader.HeroChipIndex`, next to the soldier constants the loader is getting, so there is one definition to keep in sync with the table.

I'm leaving the wiseman's 0 as a literal for now. It's a candidate for the same treatment but isn't part of this step. Behaviour should stay the same as long as `HeroChipIndex` equals 23. A test should pin down that `HeroChipIndex` appears in exactly one chip file's id list and that the hero sprite still loads the front frame 0.